The loop that writes replacement values into worksheet cells uses the one-letter name `it` for each item. It also uses `after` for the existing row that a new row is inserted behind. The names say nothing about what they hold, so the loop is hard to follow. Related loops elsewhere in the codebase have the same problem. The variables in this loop should have names that describe their contents. The spreadsheet output must stay exactly the same.

For each item, the loop finds the row whose RowIndex matches. If there is none, it creates the row and places it after the last row with a lower index, or prepends it when no such row exists. It then builds the cell reference from ColName plus RowIndex and clears the cell's value and inline strings. For TypeId 3 or 4, when NewValue parses as an invariant-culture decimal, it writes a number. Otherwise it writes an inline string, with null treated as empty. The logic is fine. The problem is that `it` gives no hint that each element is a pending value replacement. `after` also reads wrongly, because the variable holds the row that comes before the insertion point.

I'm renaming `it` to `replacement` and `after` to `previousRow`, since those describe the roles. I'm keeping the rename tight: no comparisons, parse styles, type ids or insertion calls change. Restructuring the lookup or lifting the number/string branch into a helper might look tempting, but that would mix a behaviour change into what should be pure naming. I'm applying the same treatment to the sibling loops in other files that use `p`, `g`, `v` and `ele`, so the naming style is consistent across the codebase.

Because this is a rename, the main risk is a missed occurrence or a new name that shadows something in scope. `replacement` and `previousRow` probably don't collide with anything in this method, but I'll check that it compiles cleanly. A regression test should cover three cases: writing to an existing row, writing to a missing row that lands between two others, and writing to a missing row that gets prepended. It should also check that type 3/4 numeric text becomes a number cell and that other values, including null, become inline strings.